Game event IDs are spread across several separate definitions, such as Common_GameEventType, EEventType, GameEvent, HttpEventID and EGameEvent_UserData. Components that subscribe with one of these can drift out of step with the code that raises the event. In this Common.Present component, the handlers for connection-timer warnings, timeouts, warning-count changes, floating error tips, game-model load failures and error message boxes should subscribe and unsubscribe using the project's single, consolidated set of event IDs. They must keep receiving exactly the events they handle today. Otherwise connection and error feedback could silently stop reaching the player.

Today CheckAddEventListener registers six handlers on Common_GameEvent, each keyed by a Common_GameEventType member: ConnectionTimeWarning, ConnectionTimeTimeout, WarningTimeNumChange, ErrorFloatTipsInfo, LoadGameModelFail and ErrorMsgBox. CheckRemoveEventListener unregisters the same six in a different order, which makes no difference. The handlers are OnGameEvent_ConnectionTimerWarning, OnGameEvent_ConnectionTimerTimeout, OnGameEvent_WarningTimerNumChange, OnGameEvent_ErrorFloatTipsInfo, OnGameEvent_LoadGameModelFail and OnGameEvent_ErrorMsgBox.

The project is moving these Common_GameEvent subscriptions onto one definition, EGameEventDefine, cast to int. The notice-horse, connect-collide, user-state, code-used, diamond and watch-ad listeners elsewhere are moving the same way. Listeners and dispatchers match only on the key. If the code raising these six events switches to the new IDs and this component keeps the old enum, the numeric values may not line up. The handlers would then never fire, and nothing would report an error. This component has to move in the same step.

There is an alternative the code itself suggests. I could keep Common_GameEventType alive and make its values mirror the new enum, or add overloads that take the old type. That leaves two sources of truth for the same number, which is the drift this consolidation is meant to end. So I switch the keys directly to (int)EGameEventDefine.eGameEventDefine_*. This matches how the neighbouring files now call AddListener and RemoveListener. I don't change the handler methods or their signatures.

The mapping needs care because the names are not identical. The old ConnectionTimeWarning, ConnectionTimeTimeout and WarningTimeNumChange become ConnectionTimerWarning, ConnectionTimerTimeout and WarningTimerNumChange, with "Timer" in place of "Time". The other three keep their names. I must pair each handler with the matching new member rather than assume the numbers carried over.

Add and remove must use exactly the same key for each handler. A mismatch there would leave a stale delegate registered after teardown, and it could fire on a destroyed object. I update both methods together and check the six pairs against each other.

Beyond this file, every place that raises these six events must dispatch with the same EGameEventDefine values. That probably includes the connection timer logic, the error-tip and message-box callers, and the model loader. I still need to check those. Any remaining references to Common_GameEventType need a look too before that type can be retired.

A test should raise each of the six events through its EGameEventDefine ID after CheckAddEventListener, and assert that the matching handler runs once. After CheckRemoveEventListener, raising the same IDs should invoke nothing. A further check is that no two of the six new members share a value. A collision would route one event to the wrong handler.